Some health bar stack colours come out wrong. The pink and green entries, and the orange one's transparency, look different from the RGBA values they were meant to have. Every stack tint should show the shade and alpha intended so that the stacks are easy to tell apart.

Unity's Color constructor takes float components in the 0–1 range, but colorStacks builds two entries as new Color(255,0,211,128) and new Color(0,255,14,128). Those are byte-style values, so each nonzero component is far above 1. Once clamped, the first probably renders as full-alpha magenta rather than the intended half-transparent pink. The second probably renders as full-alpha cyan rather than green. The orange entry already has its RGB as fractions, but its alpha is 128f, so it is effectively opaque. The runic quality orange, new Color(255,127,0), has the same byte-versus-float mistake.

I'll switch the two byte-style entries to Color32, which takes 0–255 values and converts implicitly to Color. This keeps the intended numbers readable instead of hand-dividing each one. For the orange entry I only scale the alpha to 128f / 255f. Color.green and Color.yellow are already correct. A test should compare against the Color32-converted value, as the tier-five frame test does with (Color)new Color32(255,127,0,255).